Creating a video with Util.CreateVideo or Util.CreateVideoWithMiniaturization can hang forever when ffmpeg writes a lot of error text, for example when many input frames are not valid JPEGs. Instead of hanging, both methods should finish and report the usual "FFmpeg error" failure, so callers get a clear error and are not stuck.

Both video methods start ffmpeg, then call StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd, then WaitForExit. ffmpeg writes its diagnostics to stderr. With a thousand bad frames the stderr pipe fills. ffmpeg then blocks on the write and never closes stdout, so our read of stdout never returns. That is a classic deadlock. I will start StandardError.ReadToEndAsync right after Start, read stdout synchronously as before, and then take the error task's Result. This drains both pipes at the same time. Using OutputDataReceived and ErrorDataReceived events would also work, but it changes the surrounding code more than this. The same edit goes into both methods, since they share the pattern. What comes after the read, the check that produces "FFmpeg error", stays as it is.

The test writes a thousand frames containing plain text, which is enough to overflow the pipe. It runs each method on a task and waits up to 60 seconds, so a regression fails as a hang instead of blocking the test run. It then asserts that the inner exception message starts with "FFmpeg error", which pins the error path for both methods.